Approving a fee exemption does not apply it correctly to the student's account. The approval looks up the account of the staff member who filed the request instead of the student's. It also assumes one account per person, although a student has a separate account for each course edition. The movement it records carries the requester's id and the resulting balance instead of the discounted amount. Approving should reduce only the account tied to the exemption's edition by the approved percentage and record a credit for exactly that amount against the student.

Today the approval handler loads the exemption with `FindAsync`, which brings back no related data. It then builds the movement description from `CCTExoneraciones.CATEdiciones.CATCursos.CodigoCurso`, and those navigations are probably null at that point. The account comes from `CCTCuenta` filtered only on `IdCliente == solicitado_por`, which is the requester and not the student. `SingleOrDefaultAsync` also breaks as soon as a person holds more than one account. `CreateMovement` receives `request.CCTExoneraciones.solicitado_por` as the client and `nuevoSaldoDelAbono` as the amount, so the ledger shows the remaining balance as if it were the credit. Success is then taken from `SaveChangesAsync() > 0`.

I plan to load the exemption with `Include(x => x.CATEdiciones.CATCursos)` and `FirstOrDefaultAsync` on `Idcontrol`, so the edition and course are there when I need them. The account is found by `UserAlumnoId` together with `Cuenta == CATEdiciones.CodigoCuenta`, which picks out the single account of that edition. The movement uses `cuenta.IdCliente` and the computed `abonoExoneracion`, and I take the result from `CreateMovement`'s return value. I'm dropping the separate `SaveChangesAsync` and relying on that call, which probably saves the shared context. I still need to confirm that it persists the updated `SaldoActual` and the new `Estado` on the exemption, because otherwise those changes are lost. If no account matches, `cuenta` is null and the percentage calculation fails, so that path deserves a look as well.

A test should enroll a student in two editions with different balances and request an exemption on one of them. After approval, only that edition's account should drop, by exactly the approved percentage of its balance. The other account should stay untouched. The recorded movement should name the student, the right account, and the discounted amount, not the new balance.